BlockSettingsForm's designer declarations carry a large number of control fields that nothing in the form appears to use. These include tab pages 1 to 3, numeric editors 10 to 25, many numbered group boxes, a range of plain labels and _label128. Each one is a Friend WithEvents field, so it is visible to the whole assembly and wired for event binding. It also makes the form's real controls harder to find. I want these dead declarations gone, with no change to how the form looks, binds data or behaves on any of its tabs.

The partial class declares every control as a Friend WithEvents field. Many of the declared names look like leftovers. _tabPage1, _tabPage2 and _tabPage3 sit beside pages 5, 6, 7 and 9. The run _numericEditor10 through _numericEditor25 sits among properly named editors such as _endA3NumericEditor and _fieldB4NumericEditor. There are numbered group boxes, including 1 to 7, 9, 10, 12 to 15 and 31 to 45, and bare labels 68 to 74, 77, 78, 81 and 128. Kept controls like _groupBox08, _groupBox11, _groupBox16 and _groupBox17 share the same naming scheme, so the removal follows actual use, not names.

Keeping these fields is not free. WithEvents turns each field into a property that unhooks and rehooks handlers on every assignment. Friend lets any code in the assembly reach them, so a stray reference could attach to a control that is not really on screen. Mostly, though, the noise hides which of the many editors actually carry the form's settings. The other forms in this cleanup, such as ButtonPanelForm, CheckedItemsForm and DocumentsQueryForm, get the same treatment for the same reason.

One alternative is to keep each declaration and only change it to Private, or drop the WithEvents keyword. That still leaves dead names to mislead the next reader. Another is to turn them into locals inside InitializeComponent. That only makes sense if they are still being built there, and building a control nobody shows is itself something to remove. Deleting the declarations outright is the clean result, provided nothing depends on them.

The risky part is confirming that "nothing depends on them." I still need to search InitializeComponent, the code-behind and the rest of the assembly for every removed name. That means constructors, property assignments, Controls.Add calls, SuspendLayout/ResumeLayout pairs, Handles clauses and data bindings. Any surviving reference breaks the build, which is at least loud.

The quiet danger is a group box or tab page that still exists at runtime and parents other controls. If I delete it without moving its children, they vanish or get reparented onto the tab page at odd coordinates. So for each removed container I must confirm it hosts nothing that is kept. The .resx may also hold entries keyed by these names, and those should be cleared so the designer does not complain. The doc comment about tab page field order is one more thing to check: with pages 1 to 3 gone, it may no longer describe anything. It probably needs revisiting.

Verification starts with a clean build. Beyond that, the form should open in the designer without errors. At runtime, every remaining tab should show the same editors, check boxes, option editors and search buttons as before. The single BindingSource and the shared OpenFileDialog should still work across tabs. A small reflection-based test could also pin this down. It would assert that none of the removed names resolve as fields on BlockSettingsForm, and that the kept, named editors still exist, so an accidental re-add or over-deletion is caught.